For tasks whose goal is a role count, maximum role count, pet count or maximum pet count, the target value the task reports is the kilometre target instead. Progress and completion then show the wrong goal. Each branch should return its own target field.

In this method of TaskVO, an if/else-if chain picks the first positive target field and returns it as a float. The branches for nTargetRoleNum, nTargetMaxRoleNum, nTargetPetNum and nTargetPetMaxNum each test their own field but return nTargetKmNum. This is probably a copy-paste slip. Because the earlier branch already returns nTargetKmNum whenever it is positive, these later branches only run when nTargetKmNum is zero or less. So for those task types the method returns zero or a negative value cast to float, never the real target. The fix is to have each branch return the field it tests.

I am keeping the order of the chain and the 0.0f fallback as they are, so a task with several positive targets still resolves to the first one in the chain. Callers that read this value for progress ratios are worth a look, since they probably got zero until now. A test should set only one of the role or pet targets, with the kilometre target at zero, and expect that exact value back. A second test should set two targets and check that the earlier branch still wins.